The receiver-enrollment dialog can leave the panel connection open when something goes wrong. If loading the receiver list throws after the connection is opened, or if the Enroll button's handler throws partway through, the connection is never closed. The Enroll button also stays clickable while an enrollment is running, so it can be started twice. Leaving with the Exit button does not cancel an enrollment still in progress. On a successful load, the placeholder entry is not selected. Every path should release the connection, and a running enrollment should be stopped cleanly when the user exits.

Today CaricaRicevitori declares myComm inside the try and creates it after adding the -1 placeholder. On the normal path the connection is presumably closed further down. But the catch cannot see myComm, so an exception after construction leaves the connection open. The catch only resets the combo to the placeholder. The placeholder is also never set as the value on the success path, so the combo may have no selection. btnArruola_Click has the same shape. Its comment says the connection is closed "on both normal exits", yet the catch only clears ultraLabel1 and restores the cursor.

The fix is to declare myComm as null before each try and assign it inside. Each catch can then call ChiudiConnessione when myComm is not null. I am choosing a null-guarded close in the catch over a finally-close because the success paths already close the connection in their own places, and probably at specific points relative to the polling loop. Closing again in a finally could double-close, or close a connection the enroll flow still needs. The null check covers the case where the Comm constructor itself throws. In CaricaRicevitori I also set cmbListaRicevitori.Value to -1 right after adding the placeholder, so a real receiver has to be chosen before enrolling.

For re-entrancy, I disable btnArruola at the start of the enroll path and re-enable it in a finally. That way it comes back whether the handler returns normally, returns early after a failed firmware read, or throws. The stop and annulla reset stays where it is. For exit, btnEsci_Click calls btnAnnulla_Click before Close, so any polling loop sees the cancel and winds down through its own cleanup. I still need to check that btnAnnulla_Click is harmless when no enrollment is running, and that ChiudiConnessione tolerates being called on a connection that never fully opened.

Tests should pin these points. A Comm whose firmware read throws should still have ChiudiConnessione called once, in both the load path and the enroll path. After a failed load, the combo should hold only the placeholder with the value -1. The Enroll button should be disabled while the handler runs and enabled again on success, on an early return and on an exception. Pressing Exit during an enrollment should set the cancel state before the form closes.